On the boarding desk panel, a flight whose boarding has already closed still shows the "boarding opens at" time, and the boarding-closed status never appears. Players need to see that boarding is closed, so the panel should show that status in this case.

In the status block for the next flight, the first branch runs whenever `nextFlight.IsBoarding` is false, and the second runs when it is true. Because `IsBoarding` is a bool, those two branches cover every case, so the boarding-closed branch after them is unreachable. The existing comment even says so. A flight that has finished boarding is not boarding, so it falls into the first branch and shows the `BoardingOpenTime` message with a time that has already passed.

The smallest fix is to narrow the first branch so it only applies when boarding is not in progress and `nextFlight.boardingClosed` is false. The flight then falls through to the later branch. I'm leaving the `IsBoarding == true` branch as it is. That branch runs before the closed branch, so if a flight could ever have both flags set, it would still show as boarding. That order seems right, but I should check how `boardingClosed` is set on the flight.

I'll also replace the stale comment. A test should cover three flights: one not yet boarding, one boarding, and one with boarding closed. Each should show its own status text.